The dialog-driven shipment tests do not work reliably. When a test's answer to a form makes that form open a message box, for example a validation warning after pressing a button, nothing answers the box. The job stalls, or the form is cancelled, and the message never reaches the returned list. The address dialog also leaves the county empty, which probably fails the form's own checks. I want those message boxes answered and recorded like any others, and a complete address entered. I also want a quick way to see what quotations a national sale gets, both from one carrier and from all carriers.

Today `RunWith` passes `Dialogs.Run` a callback that calls `answer(d)` directly. After that, it forces `DialogResult.Cancel` when the form is still visible and modal. That callback runs inside the timer tick that finds new dialogs. So when the answer clicks something that opens a message box, the modal loop starts inside the tick. The tick is probably not re-entered, so the box is never answered and `messageAnswer` never applies to it. The fix I want is to keep the tick short. I will wrap the answer in `d.BeginInvoke`, so it runs as a posted message on the dialog's own loop and the timer stays free to answer whatever the answer opens.

Once the answer is deferred, the visible-and-modal check is the wrong test for whether to cancel. What matters is whether the answer already closed the form. So I will cancel only when `d.DialogResult` is still `None`. This leaves an OK or Yes set by the answer in place, and it still keeps the job from hanging on an untouched form. `failure` is still captured in the closure, and an exception from the answer is still turned into a "dialog: " exception after `Run` returns. I still need to check that `Run` keeps pumping until the posted answer has run.

In the address helper I will fill `txtCounty`, using the city value, because the form probably refuses an empty county. I will also add a throwaway fact. It builds a national sale and prints the current `SynchronizationContext`. It then calls `Cotizador.GetQuotationsOfCarriers` for carrier 22 only, and `GetQuotationsOfAllCarriers` with a blocking `.Result`. This shows whether quoting returns data and whether blocking deadlocks under a context. The connection limit in the other test class moves into a static constructor, so it applies before any test uses it. A real test should pin down that a dialog whose answer raises a message box still completes, and that the message appears in the returned list.